The SPAYD generation code in SpaydService is harder to read than it needs to be. GenerateSpaydFromAccount copies its IBAN argument into an extra local for no clear reason, and the account-number parsing uses a cryptic short name for the hyphen position. Tidy both so maintainers can follow the logic, without changing any behaviour.

Right now GenerateSpaydFromAccount copies the iban parameter into iban2. If that value is null or whitespace, it fills iban2 from ConvertToIban(ucet, kodBanky) and then passes iban2 on to GenerateSpayd. The copy does nothing useful. The caller never sees the original iban again, so I can reassign the parameter itself and remove the extra name. The null-forgiving operator stays in the GenerateSpayd call because ConvertToIban can still return null, and the comment says a null IBAN should make GenerateSpayd return null. In the conversion code, the local pom holds the index of the '-' that separates predcislo from cislo. I'm renaming it pomlcka (Czech for hyphen) so it matches the other Czech identifiers and says what it is. The Substring bounds and the >= 0 check stay exactly the same.

This is a pure rename, so nothing outside this method should need to change, though other files may get similar tidying. Existing tests should pass unchanged. The ones worth keeping cover a blank IBAN falling back to conversion, a supplied IBAN being used as given, and accounts with and without a prefix.